Cloud authorization can currently be switched on and off through an "auth" command that sits on the same command surface as user-facing commands, only because the tests need it. A user should not find a command that changes whether they count as authorized for cloud features; that state should come from the user's real account. The tests for the Synchronize References tooltip and enabled state, and for the NoC4C3DAuth balloon, still have to cover both the authorized and unauthorized cases. Only the test code should be able to set authorization.

Today the document tests toggle authorization by sending "auth on" and "auth off" through Do, mixed in with the real commands such as "tooltip", "tab activate" and "open". That only works because the product handles an "auth" command, and that handler is what I want gone. The tests only need to set the authorization state somewhere, so I'll add a small private static Authorize helper to DocumentTests that writes Autodesk.Civil.AeccUiMgd.WebServiceUtils.Authorized directly. Then I'll remove the "auth" handling from the command dispatcher. That setter has to be reachable from the test assembly, probably through internal visibility granted to the tests rather than a public setter, and I still need to check how it is declared.

Each test keeps its meaning. In the tooltip test I set authorization before the "tooltip" or "tab activate" call that depends on it, in the same order as the old command sequence. The balloon test packed the b.dwg, c.dwg and d.dwg opens and both auth switches into one Do. I'm splitting it: b.dwg and the local d.dwg open while unauthorized, then c.dwg opens with authorization on, then authorization goes back off. d.dwg now opens before c.dwg. That should not matter, because d is local and the balloon has already been shown once for a.dwg. What I still need to confirm is that no balloon appears after the one for a.dwg until "click NoC4C3DAuth", and none after it for e.dwg.

Authorized is static, so its value could leak between tests. The tooltip test ends with authorization on. I need to check whether Run or Start resets it. If they don't, I'll reset it in the shared setup so test order can't change the results. The tests should pin down that the tooltip says "You are not entitled" and has help disabled when unauthorized, shows content when authorized, and that the ribbon item's IsEnabled follows authorization after a tab switch.